The command that lets users pick a brush for the continuous colour classification never frees its dialog or the GDI brushes it makes. That holds whether the user cancels or confirms. Repeated use leaks handles. Both paths should release these resources once the colour and alpha have been read.

Right now the command builds a SolidBrush from the current colour and passes it to the brush editor as Pinsel. It then shows the editor modally with ShowDialog(EditCtrl). If the user cancels, it simply returns. If the user confirms, it reads bef.Pinsel, gets a representative colour through CommonBrush.GetRepresentativeColor, and takes alpha from it. Nothing disposes the form or either brush. A form shown with ShowDialog is not disposed on close, and brushes hold GDI handles, so every use leaks.

On cancel I dispose the form and sb before returning. On OK I dispose the returned brush, sb and the form. I do this right after brushColor is read, because only the Color value is used after that point. Color is a struct, so disposing the brush does not harm it. The returned Pinsel might be the same object as sb. Calling Dispose twice on a GDI+ brush should be harmless, but that is worth checking. I should also confirm that the editor does not keep or reuse these brushes after it closes.